The town screen's building detail panel works out experience growth, guest counts and sales with categories, decrees and district zones that do not match the town model. It checks farms, ranches and ruins, training decrees and field, pasture, ruins or plain zones. The commercial, industrial and tourism buildings the town actually has get no category bonuses in the breakdown, and their guest and sales lines do not appear. Players see wrong growth figures and missing information. The panel should apply the same commercial, industrial, tourism and general-zone rules the town already describes, using the current policy names.

In the detail view of `TownScreen`, the per-building growth breakdown fills `iGrowth` slots by `pCID`. Slot 3 holds decree bonuses, slot 4 holds zone bonuses and slot 5 holds the school level. The three cases check `BuildingCategory.Farm`, `Ranch` and `Ruins`. They test decrees like `FarmTraining` and zones like `DistrictZone.Field`, `Pasture` and `Ruins`. A flat `GeneralsBonfire` decree adds 3 to slot 3, and a `DistrictZone.Plain` slot adds 1 to slot 4. Later blocks show the guest line for Farm and Ruins and the sales line for Ruins and Lodging. The school lookups inside those cases already use `BuildingType.CommercialSchool` and `IndustrialSchool`. That points to the intended mapping: Farm stands for Commercial, Ranch for Industrial and Ruins for Tourism.

The problem is that this screen does not use the town's vocabulary. `TownManager` describes the zones as General giving every building +1, Commercial and Industrial giving +3 to matching buildings, and Tourism giving +2 to tourism buildings. It refers to them as `DistrictZone.General`, `Noble`, `Commercial`, `Industrial` and `Tourism`. Other code tests `CityPolicy` values such as `NightCurfew` and `HerbicideSpray`. So the screen is checking categories, zones and decrees that real town buildings never match. It needs to use the same names as the code around it, and the label tables probably need a look so that everything resolves.

I keep the structure and the numbers as they are and only change what is tested. Commercial checks the `CommerceSubsidy` decree and `CommercialZone`. Industrial checks `IndustrySubsidy` and `IndustrialZone`. Tourism checks `TourismPromotion` and `TourismZone`. The flat +3 decree becomes `ShuttleCarriage`, and the +1 zone check becomes `DistrictZone.General`. The zone values stay 3, 3 and 2, which matches the descriptions in `TownManager`. One alternative is a fresh lookup table from category to decree and zone. That would be a bigger rewrite of a screen that already matches the rule shape, so I leave it. Tourism still has no school term, as before. The guest line should cover Commercial and Tourism, and the sales line Tourism and Lodging. Those are the same positions Farm/Ruins and Ruins/Lodging held, and it keeps the old pairing.

Edge cases: the General +1 is added with `+=` after the category switch. It only applies when the slot's zone is General, so it never stacks with a category zone bonus for the same slot. The flat decree also adds on top of any category decree bonus, so a commercial building with both decrees shows 4 in slot 3. Buildings outside the three categories get only the flat decree and the General bonus. I also want to check that whatever computes the actual growth elsewhere uses the same mapping, or the panel will disagree with the real gains.

A test should set up a commercial building in a CommercialZone slot with `CommerceSubsidy` and `ShuttleCarriage` active. It should assert 4 in slot 3 and 3 in slot 4, with slot 5 equal to the CommercialSchool max level. The same building in a General slot should show 1 in slot 4. The industrial and tourism cases need matching checks, with tourism showing 2. Finally, the guest text should appear for commercial and tourism buildings, and the sales text only for tourism and lodging.